The Plastek settings code has a misspelled private helper, ShowPlastekCardAndPemissionRequestSettings, which is missing the "r" in "Permission". Nearby report classes also pass lambda parameters named _1 and _2 to the settings dialogs. These names make the code harder to read and to search. The misspelling should be fixed and the parameters given meaningful names, with no change in behaviour.

The helper builds a PlastekReportSettings with a list of ISettingsStepState steps under a given title. ShowActivationSettings, ShowCardInfoSettings and ShowUnblockSettings all call it, passing PlastekLocalResources.Activation, CardInfo and UnblockCard. It is private, so renaming it to ShowPlastekCardAndPermissionRequestSettings only touches its declaration and those three call sites in this file. I would still search the solution for the old spelling, in case reflection or a string reference uses it. I am keeping the public Show* methods as they are, so callers outside the file are unaffected.

In the report classes, the lambdas passed to ShowSettingsDialog<PlastekReportSettings> name their first two parameters _1 and _2. They forward these to PlastekViewManager.ShowPlastekReportConfigWithCard and ShowPlastekReportConfigWithoutCard. I am renaming them to reportSettings and reportName, and the third parameter stays _ because it is unused. This is a readability change only. No test needs to cover new behaviour; a build plus a quick check that the activation, card-info and unblock dialogs still open with the right titles is enough.